Some code uses fully qualified names where a short name would do. In the CEXF code this is `System.StringComparer`. The wanted result is that these places use the plain type name, matching the rest of the import code, with no change in behaviour. This makes the code easier to read and keeps the style consistent.

In this file, `CexfChartType.NaarSoortTabel` builds its reverse dictionary with `System.StringComparer.Ordinal`. `CexfLichamen.Geregistreerd` creates its `HashSet<string>` the same way. Other code in the file already uses short names like `IReadOnlyDictionary`, `HashSet` and `IReadOnlySet` without qualifying them, so `System.Collections.Generic` is already in scope, probably through implicit or global usings that also bring in the `System` namespace. Writing just `StringComparer.Ordinal` should therefore compile to the same thing. The fix is to drop the prefix. I am not adding an alias or a using, because that would be unnecessary noise.

I am making the same kind of cleanup elsewhere, replacing the long `JsonTypeInfo` names with a using for `System.Text.Json.Serialization.Metadata`. This file needs no new using. Nothing should behave differently: the comparison stays ordinal and case-sensitive. The existing tests that look up chart types and registered bodies by key are enough, and one case worth pinning down is that a key with different casing still does not match.